The bulk operation still carries cryptic member names: `dti` marks whether identity values are output, and `dqg` marks whether unmodified rows are left out of the output. These names hide what the SQL generator's decisions depend on, which makes the code hard to read and maintain. The members should have descriptive names, with behaviour unchanged.

In the SQL generator, identity output is used when a primary key join exists, `bulkOperation.dti` is non-null, and the join text does not contain the identity column name. The check is a case-insensitive substring match. Later, `operation.dqg` is set to `noUpdate && !operation.ForceOutputFromUnmodifiedRow`. Nothing in either name says what it means. The comments next to them already explain it, so I'll name the members after those comments: `OutputIdentityColumn` and `ExcludeUnmodifiedRowsFromOutput`. The same kind of renaming is happening in the command builder, where `SpareText07`, `DeleteSql2`, `iqh` and `iqi` get descriptive names, so this keeps the code base consistent.

This is a rename only. The null check, the substring comparison and the boolean expression stay exactly as they are. The comment that mentions `dti` gets the new name too. The member declarations on the operation type need renaming, and every other reader and writer of `dti` and `dqg` needs a look, probably in the output-reading code. The existing tests should pass unchanged. The cases worth pinning down are identity output being chosen only when the key join omits the identity name, in any letter case, and unchanged rows being excluded unless forced.